The CSSZ submission class still carries two certificate-picking helpers: one finds a certificate by thumbprint in a named Windows store, the other takes a company's certificate from the certifikaty table. Certificate selection should not sit inside the CSSZ gateway code. It belongs with the rest of the certificate handling, so that one place decides which certificate signs a submission.

Right now VyberCertifikat parses the store name and location, falling back to My and CurrentUser when parsing fails. It looks the certificate up by thumbprint through HashAndCrypto.GetCertificate and writes either the subject or a "nebyl nalezen" message into certInfo. SelectCert takes the first Certifikat row for id_podniku and loads it. Neither helper has anything to do with posting to the gateway, which is what the rest of the class does through Post. I am taking both out of the CSSZ namespace rather than keeping them as thin wrappers, because wrappers would leave two entry points for the same lookup.

Every caller of CSSZ.VyberCertifikat and CSSZ.SelectCert needs a look and has to be pointed at the shared certificate code. That code needs the same behaviour: the fallback store and location, the not-found text in certInfo, and a null result when a company has no certificate. A test should pin down that an unknown store name still searches My/CurrentUser, and that a missing thumbprint returns null with that message.